Form field conversion has three faults. Grouping boxes in backward mode never considers the first row. Each new seed box causes all earlier seeds to be processed again. When a line ends with a hyphenated word break, the hyphen stays in the joined text. Grouping should consider every row, handle each seed once, and join broken words without the hyphen.

In the Backward branch of the grouping scan, the loop bounds are `ad = c`, `at = -1` and `ae = 0`. Because the loop stops at `au != ae`, row 0 is never visited, and the comment even says so. A box sitting in the first row can therefore never join a group when scanning backward. I'll set `ae` to -1 so the scan runs down to row 0 inclusive, and update the comment to match. In the outer loop, when extra seeds are allowed, the next untagged box is appended to `l` and `o` is reset to 0. That makes the pass reprocess seeds that were already expanded. Setting `o = l.Count` just before `l.Add(bb)` makes the pass resume exactly at the new seed's index.

In the hyphen-join code, `PdfUtil.IsHyphen` tests `TextBuffer[k - 1]`, so the hyphen sits at index k-1. Truncating to `k` keeps it. Truncating to `k - 1` drops it along with the break. How this behaves at k == 0 still needs a look. Tests should cover three things: a backward-mode group that includes a first-row box, multi-seed grouping where no earlier seed is reprocessed, and a hyphenated line join whose result has no trailing hyphen.